The static helper called `Words` in the KenoExample command dispatcher returns a method's non-delegate parameters. Its name reads like the local `words` array of the typed line, which holds input tokens, so the matching and binding code is easy to misread. It should be renamed so the name says it returns parameters. Behaviour stays the same.

The dispatcher splits the typed line into `words` and takes the tokens after the method name as `args`. It then picks a public instance method whose name matches. If any args were given, that method must have at least one non-delegate parameter. It must also have no more required non-delegate parameters than there are args. Later, those same parameters become `texts`, and `given` is capped at their count. All of this goes through a helper called `Words(MethodInfo)`, which filters out delegate-typed parameters (the callback ones). `Words(m).Length` sits right next to `words` and `args.Length`, so it looks like a count of input tokens rather than a count of parameters. That is the confusion I want to remove.

I'll rename the helper to `WordParameters`. The new name still links it to the word arguments but says it returns `ParameterInfo`s. I'll update the two calls in the `FirstOrDefault` predicate and the one that builds `texts`. The helper is private static. Other callers in this file probably exist only at these sites, though I'll search the file to be sure. No logic changes, so current tests of method selection and argument binding should pass unchanged. Nothing new needs pinning down beyond the project still compiling.